The Achieve widget's progress counter undercounts. When every achievement is complete, it shows fewer finished steps than the blueprint total beside it, so players never see a full count even after finishing everything. A fully completed table should read as all steps done.

Today AchieveWidget sums, for each achievement, the blueprint Step minus one. It then subtracts one more when the achievement's State is Complete, and the comment claims that a Step 4 achievement counts 3, or 2 if Complete. That is backwards. Completing an achievement finishes its final step, so it should add one, not take one away. Because of the subtraction, the total can never reach the number of blueprint records that is shown as the denominator. I am changing the decrement to an increment and correcting the comment to match: Step 4 counts 3, or 4 once Complete.

In OrdersTests, the existing test already drives both achievement groups, "001" and "002", to Complete and checks their Complete markers. I am extending that test to wait until the Child/Result/Text label reads "steps / steps", where steps is Achievement.Records.Count. That pins down that a fully finished table reports every step. The assumption that the two completed groups cover all records probably needs checking against the table data.